A stamp element that is rotated and positioned with centred anchors does not end up in the middle of the page. It is placed off to one side because the rotated outline is computed correctly, but the box that is actually drawn is not. Rotated, centred elements such as a diagonal "Draft" mark should sit exactly in the page centre, and other anchors should likewise align the visible rotated outline. A test should guard the centred case for a page-relative element.

In the element's position code, the horizontal and vertical Calculate calls receive the rotated footprint (rotatedBox) as the extent to align. The comment says anchors align the visible rotated outline, and the result is assigned straight to topLeft. But topLeft is the top-left corner of the unrotated box, and that box turns about its own centre. When the footprint is larger than the box, the box's corner lies inside the footprint and not at its corner. The drawn element is therefore shifted up and to the left by half the size difference. Centring shows this most clearly, because the centre drifts away from the page centre.

The fix I'm choosing is to offset topLeft by (rotatedBox.Width − boxSize.Width)/2, and the same for height. Then the anchored footprint and the box share one centre. I could instead pass the unrotated size to Calculate, but then the rotated corners would spill past edge anchors, which is what the footprint logic prevents. The offset leaves unrotated elements alone, since rotatedBox equals boxSize there and the offset is zero. Negative offsets can occur because a bounding box can be smaller than the box itself along one axis.

For the test, I'll move the PDF-opening boilerplate from SizeModesAndAnchorsPlaceTheEdges into a small helper. Then I'll add a case to the rotation test: a page-relative TextStampElement, 50 by 10, rotated 30°, centred on both axes. Its edges' centre should come out at 297.5, 421, which is probably the middle of the page Helpers.MakePdf produces. The existing stamp tests, including the predefined Draft stamp, should still pass.